The tank death code does not compile: the constructor assigns a despawn delay that is never declared, and nothing removes a destroyed tank afterwards. Dead tanks should stay in the scene for a configurable delay, five seconds by default, and then be destroyed.

The constructor of the partial TankDeath already sets this.TimeBeforeDespawn to 5f, but no part of the class declares that member, so the build fails. The death handling disables the NavMeshAgent and the BehaviorTree and zeroes the Rigidbody velocity, but nothing then removes the wreck. Several sibling classes in the project have the same kind of gap: members are used but never declared. So I am filling this one in, not redesigning anything.

I will declare TimeBeforeDespawn as a public float. That way the constructor's default of 5 still applies and designers can override it in the inspector. I will add a private coroutine that waits that many seconds and then destroys the gameObject. I chose a coroutine over Destroy with a delay argument to match the style of the other classes, such as ShipSinkEffect's SinkDuration. The caller that starts it probably sits in another part of the class, and I still need to check that. A test should confirm the tank object survives until the delay has passed and is gone afterwards.